When the connector reads a TM1 server, the unique names it gives to cube properties and dimension attributes come out wrong. Every property of a cube should be named cube@property, for example Sales@Owner, and every dimension attribute should be named dimension@attribute, for example Region@Caption. Today a cube with more than one property does not produce distinct, readable names of that form, and attribute names do not follow the dimension@attribute shape. Documents built from the model rely on these names to tell objects apart and link them, so the names need to be right. The server-read test should cover both cases.

The property loader in TM1.Api builds each Property's UniqueName as the cube name, "@", and objectKey. The Name of the same property comes from the first member of the current row, so the name and the unique name draw on different values. objectKey is probably not the property's name. If it stays the same across the rows of one cube, then Owner and a second property of Sales end up with the same unique name. A model that indexes objects by unique name would then collapse them or report only one. Building the suffix from helper.CurrentRow.First().Name, the value Name already uses, gives cube@property and keeps each property distinct.

Attributes have a similar problem. The attribute builder joins dimension.UniqueName, "@" and the attribute key, but the dimension in scope is dim. The other object probably carries a different UniqueName form, perhaps the bracketed server form such as [Region], so the result would not read Region@Caption. I plan to switch it to dim.UniqueName. I still need to check what each of the two objects holds to be sure the model dimension gives the plain name the documents expect.

I could instead change how objectKey is computed. But objectKey may be used elsewhere in that loop, and the row's element name is the value that identifies the property, so taking it directly is the narrower fix. I am doing the same for the attribute, which only needs the right dimension reference.

The test's server model does not yet exercise either path in a way that exposes the bug. Region has no dimension-level attributes, and the Cube Properties cube holds a single cell, Owner for Sales. I will give Region an Attributes entry with Caption set to "Sales region". I will also add a Description element to the Property Name dimension, plus a cell with Description and Sales as its tuple and "Sales plan" as its value. That way Sales has two properties. With only one property, a shared or wrong suffix would stay hidden, because nothing would collide.

For the assertions, I will collect the UniqueName of every object whose LogicalName is TM1.Attribute and require that the list contains "Region@Caption". Contains is enough there, since other attributes in the model may appear too. For TM1.Property I want something stricter: the distinct unique names must be exactly Sales@Owner and Sales@Description. That catches both a collision, where one name would be missing, and a wrong format. I use Distinct because I am not certain the loader emits one Property per cube-and-name pair. If the same property appears more than once, that should not fail a test about naming. The existing link check between Sales and Owner should still hold with the second property present.

Some neighbouring work touches the same area. The view count is now taken after the NativeView index is rebuilt, and the file-based test now expects two views named Default in two cubes. Both follow the same idea that object names must stay distinct within the model. That work does not change this test. I only need to make sure the added dimension element and cell leave the rest of the server-read assertions intact.